The ContaTipos enum carries a long tail of alias members that duplicate canonical values, such as ContaCorrente, Credito, Cliente and Consumitions for Normal, and SaldoSubs or Subsidios for Subsidiada. Callers use them inconsistently, so the account type meant at each call site is hard to read. Every caller should refer to the canonical account type, so the enum lists each type once.

In this EscolaDigital import loop, a user's opening balance is written with SetSaldoInicial using ContaTipos.ContaCorrente. A pupil's non-zero SaldoSubs is written with ContaTipos.SaldoSubs. Both are aliases, equal to Normal and Subsidiada. Once the aliases leave the enum, these lines stop compiling, so they must name Normal and Subsidiada directly. The values are the same, so behaviour does not change. The same substitution is needed wherever the old names appear. Other call sites move the same way: Credito and Consumitions become Normal, Apoio becomes Artigos_de_apoio, Manuais becomes Livros, and Visitas becomes VisitasEstudo. The Profile*Num and ContaSMS aliases go too, so their users probably need a look.

I could keep the aliases and mark them obsolete. But they add no meaning, and removing them makes the compiler find every use. One thing matters more than it seems. Config code stores enum names with ToString. Because several members share a value, an alias like Consumitions returns whichever name .NET picks for that value. Stored strings and parsing of old names should be checked. A test should confirm that the imported opening balance lands on the Normal account, and that a pupil's subsidy lands on the Subsidiada account.